The lucky wheel panel's callback code is hard to read. Anonymous delegates are wrapped in redundant parentheses, and in places in explicit new System.Action(...) constructions. Tween and ad callbacks end in stacks of closing brackets like "})));", and it is easy to miss which bracket closes what. We want these callbacks written in the plain, idiomatic form used elsewhere, with exactly the same behaviour: same tween, same reward handling, same analytics events, same no-ad toast. This is part of a wider tidy-up across the project, so it should be a pure readability change.

The panel hands anonymous delegates to three places. One is the OnComplete of the DOBlendableLocalRotateBy tween, which sets isPause back to true, bumps rotationTimes and fires analytics such as the "zd3" event. The other two are the reward and no-ad entries added to param.cbi before TJAds.ShowReward. The OnComplete delegate and the two reward delegates are each wrapped in an extra pair of parentheses. The ad callbacks are also wrapped in new System.Action(...), which is why the closings pile up into "})));" and "}));". None of that nesting does anything. The C# compiler already turns an anonymous method into the target delegate type.

So I'll drop the extra parentheses around the OnComplete delegate and remove the new System.Action wrappers from both the free-spin and the spin-again reward callbacks, and from both "暂无广告" toast callbacks. I'm deliberately not converting these to lambdas or pulling them out into named methods. That would be a bigger reshaping than this tidy-up needs, and the bodies capture local state and set isPause in a particular order that I want to leave untouched.

The one thing to check is that removing new System.Action still compiles. If cbi.Add's value parameter is exactly System.Action, a bare anonymous method converts implicitly. If it were some other delegate type, or there were overloads, the explicit construction might have been choosing between them, so I'll confirm the declared type before relying on the conversion. The bodies stay byte-for-byte the same. Setting isPause = false after the tween starts, and the completion callback setting it back to true, keep their current ordering.

There's no logic to test beyond "it still builds and behaves the same." Worth pinning down manually: a free spin still awards, flips hasClickLuckRoll and pauses and unpauses correctly. The spin-again path still sends its turn_again event with the current spin count. The no-ad path still shows the toast. The other files in this sweep get the same kind of treatment, such as dropping redundant base. qualifiers and an unused tempCoin local, and need nothing from this file.